The store tests carry their own copy of a helper that captures console output around a game event, and the shared test base now offers the same capability to every test class. The store tests should use the shared one. Two store tests also assert more than they own: the coin-pack test re-checks that an unapproved purchase is declined, and the activation-timer test depends on a slowed time scale. Both should check only their own behaviour.

StoreTests defines a private static Raise that swaps Console.Out for a StringWriter, runs an action and returns what it printed. The shared Play base now has a protected Raise doing exactly that, with Do built on top of it. Keeping the local copy would hide the inherited one and leave two versions to maintain, so I delete it. With it gone, nothing in this file seems to need System or System.IO, so I drop those usings. Any remaining calls to Raise here then resolve to the base version.

A_coin_pack_adds_its_coins_and_leaves_the_ads_on first clicks InAppPurchases.BuyItem 1, expects "not paid" and expects the balance to stay at 3000. The "declined until approved" behaviour is already the subject of the earlier purchase test, so I cut those two assertions. This test then approves SKU_PURCHASE_CONSUMABLE_COINS_1500 directly and checks that coins reach 4500 and RemoveAds stays 0. That still pins the 1500-coin credit and that ads stay on.

The timer test sets Time.timeScale to 0.5 and expects SuccessPanel to stay hidden after 3.9 seconds and appear after 0.2 more. That ties it to how the host's run command handles a scaled clock, and whether the coroutine waits in scaled or unscaled time probably still needs a look. I rename the test to drop the "game time" claim and run it at the normal scale. It should pin that the panel is still off at 1.9 seconds and on after another 0.2, just around the 2-second mark passed to Timer_To_Activate_Object.